v11_BinaryDevice refers to command and result codes by descriptive names (GetVersion, Measure, FreqControl, SetAesKey, an Ok result, and so on), but the packet class only defines the short CMD_ and ERR_ constants. The device code cannot build against it. The readable names should resolve to the same byte values the protocol already uses, so no wire codes change.

Today the packet class in iolib defines its command codes as CMD_ constants (CMD_ECHO, CMD_VERSION, CMD_URMIUMPING, CMD_FREQTOGGLE and the rest) and its error codes as ERR_ constants such as ERR_OK. The binary device code was written against name-grouped accessors instead, and those do not exist. I don't want to rename the CMD_ constants, because other code probably uses them. I also don't want to copy the byte numbers a second time. So I'll add two small nested static classes whose members are consts pointing at the existing constants. That keeps one source of truth for every value and lets both naming styles sit side by side.

The mapping is one alias per command, for example echo to GetProtocolVersion, block to Lock and the Urmium toggle to MivolorMode. The result-code class only needs Ok for now. I still need to check v11_BinaryDevice for any other result names it expects. A test should send a packet using one of the new names through GetBytes and FillHead and check that the command byte comes back unchanged. The new test expects 19 for FreqControl.